When I finish picking batches for the main product and then open the batch screen for a by-product that has no batches yet, a main-product batch line still counts as picked. Entering a quantity and pressing Add changes that main-product batch without any warning. The empty screen should have nothing picked, so Add asks me to pick a batch number first. Also, the "quantity does not match" question should name the by-product I am working on, not the job's product.

On load, the batch picker sets its list to AL.SerialBatchPickerCurrentProduct.SerialBatchNumbers but leaves AL.SelectedJobSerialBatch alone. After the main product's screen, that selection still points at a main-product line. On a by-product screen with an empty list, Add probably acts on that leftover selection and changes another product's batch. The quantity-mismatch question is built from AL.CurrentJob.ProductName, so on a by-product screen it names the wrong product.

The fix belongs in the load handler. I will clear AL.SelectedJobSerialBatch before binding the list, so no line from another product stays selected and the list can focus this product's first line. I could instead check in Add whether the selection belongs to the current product, but that leaves a stale reference around for every other handler. Clearing it when the screen loads is one place and covers all of them. For the message I will pass AL.SerialBatchPickerCurrentProduct.ProductCode to the translation, because that is the product being picked on every screen.

The regression test starts and stops job 1270-0 with 150, autopicks main batches and records their quantities. It then adds by-product quantity 1.5, types 5 on the empty batch screen and presses Add. It should expect "Please pick a batch number first." and the main product's batch quantities unchanged. The existing ByProducts test should also check that the question's text starts with "The quantity of BP-30 " before it confirms.